Reading a configuration back from the joystick with a multi-packet feature read loses data: the last byte of the final chunk comes back as zero, so the returned block does not match what the device holds. The app also leaves HID streams open. A rescan after a device change opens a new stream without closing the old one, and the streams opened for feature reads and writes stay open if a transfer throws, for example on a timeout. Reads should return every byte, and streams should be released reliably.

The feature read loop works out the chunk size wrongly. While more data follows, it sets remain to MaxFeatureBufferSize, copies remain minus one payload bytes and advances offset by the same amount. That part works. For the tail, remain is count - offset, but the copy still takes remain - 1 bytes while offset advances by the full remain. The last byte of every multi-chunk read is never filled. The code comment even states this: with a 65-byte feature length and a count of 100, the tail copies 35 of 36. I'll measure remain in payload bytes from the start, MaxFeatureBufferSize - 1 per full chunk and count - offset for the tail, and then copy and advance by exactly that much. The special case in the offset update then goes away. A tail of exactly MaxFeatureBufferSize - 1 bytes gives the same size under both branches, so the boundary holds. I'll update the comment to match.

For the streams, both feature paths open a separate stream with TryOpen and close it only at the end of the happy path. An exception from a 10 s read timeout skips that close. Wrapping each stream in a using block disposes it on every exit path, and the explicit Close that follows is harmless. On rescan, FFBJoystik_Stream is overwritten by TryOpen while the old stream still has a read pending, so I'll close it first when it isn't null. The pending BeginRead callback will probably complete with an error after the close, so I still need to check that the callback copes with that.

A test should read a full-sized config through USBGetFeature, 156 bytes across several chunks, and assert it equals the device's live data byte for byte. That catches the dropped trailing byte.